Tidy the formatting in the XmDeviceClient class in the VideoConnect.XmSdk namespace. It has stray doubled blank lines, and in the day-based record query setup, short WriteSystemTime calls are needlessly split across two lines. This makes the file harder to read and produces noisy reviews. The class's behavior must stay exactly the same.

The XmDeviceClient class has two spots where a doubled blank line breaks the usual single-line spacing. One is between the LoginLock field and the constructor. The other is after the method that throws ObjectDisposedException when _disposed is set, before the _lastDownloadUser field. In the code that fills the query buffer for one day's records, both NetSdkNative.WriteSystemTime calls are wrapped onto a second line. Each would fit comfortably on one line, like the Marshal.WriteInt32 calls around them. The start time is written at offset 12 and the end time, day.AddDays(1).AddSeconds(-1), at offset 44.

I am only joining those calls onto single lines and removing the extra blank lines. I am not touching the offsets, arguments or the comment about the end time, so the buffer layout stays the same. Since nothing compiles any differently, no other code needs to change. Existing tests for the record query and login paths should simply keep passing. A formatter check could catch this kind of spacing drift in future, but that is a separate decision.